When a Nikon camera's stored shutter speed isn't one of the values in the camera's shutter speed list, its index is -1. Switching to preview or restoring the original settings then indexes the list with -1 and fails. In that case the camera should keep its current shutter speed, and the flow should carry on normally.

Today, when the preview shutter speed is applied and at the two points where the original speed is restored, the code branches. For Aravis cameras it calls SetAravisShutterSpeed with the index. For everything else it falls through a bare else and calls SetNikonShutterSpeed with NikonShutterSpeedList[index]. ShutterSpeedIndexForPreview and ShutterSpeedIndexOriginal can be -1 when the stored value is missing from the list. Indexing the list with that value probably throws an out-of-range exception and aborts the surrounding operation. So the problem is the unchecked index, not the setter itself.

I'll turn each bare else into an else-if that requires the index to be >= 0, and add a short comment at the first site explaining that -1 means "leave the camera as is". I prefer this over clamping to 0 or picking a default speed, because either of those would silently change the exposure. I'm not adding an upper-bound check, since only the -1 case is described. A test should use a Nikon camera with an index of -1 and confirm that preview and both restore paths run without throwing and never call SetNikonShutterSpeed. It should also confirm that valid indices still set the matching list entry.